The device and load-list storage code reports success or leaves bad state on several error paths. When a device or load-list write fails, the caller's record comes back with its date negated. The count and list scans swallow database exceptions and report success with partial or zero results. Lookups by date can return a deleted exact match, a record for another device, or a load list whose date is still negated. Read errors also fail to stop a caller's scan. Every failure should report as a failure, and callers should always get their record back unchanged.

The write paths for devices and load lists negate the caller's `dateTime` in place. The stored records carry negated ticks because the readers' `Next` calls depend on that order. The value is only turned back at the end of the block. The early `return EZRC.RequestNotSuccessful` after a failed add or update skips that, and so does the `return EZRC.Failed` in the `DB4Exception` catch. The caller then holds a struct whose date is negated, and a retry would write garbage. This happens in both device blocks and in the load-list add. The fix is to restore the field just before each of those returns, assigning `updDate.Ticks`. It probably mirrors the original value, since it is used for the error text. I prefer this over moving the negation to a copy, because the database calls read the same struct, and restoring keeps the change small. I'll update the comments so they say it is restored before every return.

The two count methods find the highest ID by positioning with `Read` and then calling `Prev`. One counts devices below 32766 and the other counts load lists down from `Int32.MaxValue`. Their `DB4Exception` catch does nothing, so a database error looks like an empty table: 0 with Successful. Setting `rc = EZRC.RequestNotSuccessful` there separates the two cases. An empty table still gives 0 with Successful.

The two full scans over devices break out on `DB4Exception`, or swallow it, without logging. They return what they gathered with Successful. The caller can't tell a truncated list from a complete one. I'll log through `Errors.Add` with `EZErrorLevel.bException` and set `rc = EZRC.Failed`. The records read so far still come back, which keeps partial data available to callers that want it.

In the device lookups by date, the exact-match branch can end with `dbrc == DB4RC.Success` on a record that, by the surrounding logic, is deleted. Deleted records are meant to be excluded there. So that case should become NotFound, and in the first lookup it should also set `bEndOfRecType`. The second lookup steps with `Next` to the closest earlier record. It doesn't check that the record still belongs to the requested device, so it can return another device's data. It should compare `device.deviceID` with `deviceID` and return NotFound on a mismatch. The load-list path already does the equivalent check on `loadListID`.

The load-list lookup only handles `DB4RC.NotFound`. An exact hit returns Success with the ticks still negated and no deleted-flag filter. I'll give Success its own branch. It returns the record with ticks turned positive when `returnDeletedRecords` is set or `deletedFlag == 0`, and otherwise reports NotFound. Any other read result should set `bEndOfRecType` so a caller looping on it stops. The outer `Exception` catch should set it too, before returning Failed. The comment about ticks being positive "only on this path" then needs updating.

Tests should pin down several things. After a forced add or update failure, or an exception, in both device writes and the load-list add, the caller's `dateTime` equals its original value. A count with a throwing database returns RequestNotSuccessful, and an empty table still returns 0 with Successful. The scans return Failed and log on an exception. A device lookup whose nearest earlier record belongs to another device gives NotFound, and so does a deleted exact match. A load-list exact match comes back with positive ticks, and a deleted one is honoured according to `returnDeletedRecords`. A non-miss read error, or an exception, sets `bEndOfRecType`. I should also check whether callers depended on the old Successful-on-exception results.